ItemSlot carries its own copy of the focus-and-scale logic that FocusedItem already has: the same focus flags, state setters, and the 1/8-second SmoothStep scale-up to 1.05. The two copies can drift apart. ItemSlot should share FocusedItem's behaviour and still scale its scaleObj, not its own transform.

Today FocusedItem and ItemSlot each hold an isFocused flag and a lerpTime. Each moves lerpTime up or down by Time.deltaTime * 8 per frame and applies Mathf.SmoothStep(1, 1.05, lerpTime) through a private SetScale. The only real difference is the target. FocusedItem scales transform.localScale relative to initScale, while ItemSlot sets scaleObj.localScale to a uniform scale. Only ItemSlot's copy explains that lerpTime can overshoot by one frame and that SmoothStep clamps it.

I make ItemSlot derive from FocusedItem and turn SetScale into a protected virtual hook. ItemSlot overrides it to write scaleObj, so one Update drives both classes. I prefer this to copying the comment across or pulling out a shared helper, because the loop is identical and only the write differs. I move the overshoot comment into FocusedItem. FocusedItem's summary should stop claiming it scales the same way as ItemSlot. ItemSlot presumably now inherits FocusOn, FocusOff, FocusOnState and FocusOffState, but I still need to check that FocusedItem declares all four with the same semantics and public access, so callers keep working. Any Awake or Start in FocusedItem that captures initScale should still run for ItemSlot, and it must not clash with anything ItemSlot defines. Existing serialized ItemSlot components keep their fields, but I need to check them in the inspector. A test should pin down that after focusing, scaleObj reaches 1.05 while the ItemSlot's own transform stays unchanged, and that FocusOffState resets scaleObj to 1.